The integral record dialog code is hard to read because of vague local names. In the controller, the transform created for each record row is called `tmpTransform`. The loop that clears the content node reuses `tmpTransform` for each child it destroys. In the view's resize logic, the canvas size is held in `r` and the final scale factor in `num`. These names say nothing about what the values are, which slows anyone reading or changing this dialog. I want clearer, descriptive local names, with no change at all to what the dialog shows or how it lays out or clears its rows.

In the controller, the populate loop takes an instance of `integralRecordItem` from the view and parents it under `rechargeRecordContentNode`. It then fills the TypeText, IntegralText and DateText children and resets the local position and scale. IntegralText is green when the parsed integral is >= 0, red otherwise, and empty when the string is empty. All of this goes through a variable named `tmpTransform`, but it is the row item, so I'll call it `item`. The clearing method walks `transform.GetChild(i)` and passes each child's gameObject to `DestroyNode`. The same generic name is used there, so I'll call it `child`.

The view's `Resize` has the same problem. It reads the Canvas RectTransform's sizeDelta into `r`, divides by 1920 and 1080, and takes `Mathf.Min` into `num`, which it applies to the ScaleLayer's localScale. I'll rename those to `canvasSize` and `scale` and leave `scale_x` and `scale_y` as they are.

This is a purely local rename. I'm not extracting a helper for the repeated `Find(...).GetComponent<Text>()` calls, and I'm not caching `IntegralRecordList[i]`. Those would be reasonable follow-ups, but they widen the change beyond naming, and I'd rather keep this one trivially reviewable. Every reference to each local must change together, or the code won't compile, which makes a missed spot easy to catch. The new names must not shadow anything in scope. `child` and `item` sit inside a method body, and `item` only needs to differ from the `integralRecordItem` prefab reference. It does, but I should still check for fields with those names in the class. No behaviour changes, so there's nothing new for a test to pin down. At most, a check that the dialog still lists records with the right colours and dates, clears them, and scales to the canvas would confirm nothing regressed.